When CheckAcntCSPhoneCanChange is called from a background thread, it always returns an empty string, even though the check does run on the UI thread. Off-thread callers should get the same verdict that a UI-thread caller would get, so they can act on it correctly.

Right now, if InvokeRequired is true, the method marshals a call to itself through this.Invoke, using a System.Action. It then throws away whatever that call produced and returns "". The marshalled run still sets CurrentExt and CurAcntExtAction. But a caller on a worker thread can't tell "allowed" apart from "no verdict", because both come back as "". The comment above the check describes exactly this.

Control.Invoke already blocks until the delegate finishes and returns the delegate's result as an object. So I'll switch the delegate to Func<string> and cast the result to string. That keeps the recursion unchanged: the inner call runs on the UI thread, sees InvokeRequired as false, and computes normally. Since the call is synchronous, nothing else has to change. The comment needs rewriting to describe the new behaviour. A test should call the method from a non-UI thread and check that the string it gets matches what a direct UI-thread call returns for the same account, including a non-empty message.